On the goods-in form, if a user types a new quantity into a grid cell (say 5 over 2) and clicks 确定 without first leaving the cell, the save uses the old value. The stock then rises by 2 instead of 5. Whatever is being typed when 确定 is clicked should be saved, so stock matches what the user entered.

Today gbtnOK_Click goes straight to ProInfo and saves from the grid's committed cell values. A cell still in edit mode has not pushed its text into the cell yet, so the stale quantity or price is written. The fix is to end the dgDatas edit at the top of the handler. If EndEdit returns false, the cell validation has refused the entry, so I stop before saving and let the row show the error. I'm not doing the commit inside ProInfo or on each keystroke, because the OK handler is the one place where the pending text has to be settled.

There is one edge case. If the current row is the new-row placeholder, ending its edit would probably turn it into an empty line, so I skip EndEdit when CurrentRow is null or IsNewRow. The test should build a single line with count 2, make it current, begin editing cCount, and type 5 into the EditingControl. Then it clicks OK and asserts the product's stock is 5, not 2.